The dialogue coroutines make every caller spell out every argument. To show a short narration line or a one-speaker line, code has to pass a callback, often null, and a true/false mask flag, even when nothing should run afterwards and the usual mask handling is fine. The same goes for the option prompts, the room talk and the panel slide-out. New screens are being written that call these dialogues, and the boilerplate makes those calls noisy and easy to get wrong. The callback and the trailing flag should be optional, with sensible defaults, and existing calls should keep working.

Today MoveOut takes a required bool and hides the mask only when that bool is true. That lets a caller keep the mask up between panels that follow each other. EventShort, TalkShort and RoomTalkShort each take a required TalkCallback and a required bool. They pass the bool straight through to MoveOut and call the callback with the null-conditional operator after the panel leaves. SelectOptionOneButton and SelectOptionThreeButton likewise end in a required isMask. The callback is already null-tolerant, so null is a natural default for it. The only cost of making these optional is picking a default for each flag.

I want optional parameters, not overloads. Overloads would double the number of coroutine entry points, and each would only forward arguments. Defaults keep a single body per method, and every current positional call still binds the same way. For the option prompts and the short dialogues I default the flag to false, which leaves the mask in place. For MoveOut itself I default to true, so a bare MoveOut() hides the mask. That is a deliberate asymmetry and worth a second look: a short dialogue called without the flag will keep the mask visible, while a direct MoveOut() call will not.

I'm also renaming parameters. MoveOut's flag becomes ifButton, and the flag on EventShort and TalkShort becomes blockColor, while RoomTalkShort and the option prompts keep isMask. The doc comment on MoveOut has to follow its new name. Positional callers don't care about names, but any caller using named arguments such as isMask: against EventShort, TalkShort or MoveOut will stop compiling. So I still need to search the project for named-argument uses of those three methods. RoomTalkShort still sets the speaker highlight before the talking check, and that stays the same.

A test should pin down four things. Calling EventShort or TalkShort with only the required arguments behaves exactly like passing null and false, so the mask stays active afterwards and no callback fires. Calling MoveOut() with no argument deactivates the mask. The option prompts called without the flag match an explicit false. Existing calls that pass all arguments still behave as before, and a call made while talking is true is still ignored.